The helper that runs our parameterized queries is named after the accounting module, even though it is a general-purpose way to run SQL with positional parameters and is used from many forms. Among them are closing temporary accounts, restoring documents from the recycle bin, account-to-account transfers, renumbering documents and merging documents. The name suggests it belongs to one module and discourages reuse elsewhere. Every caller should go through one neutrally named helper, with identical query behaviour, so the codebase is consistent and other modules can adopt it without confusion.

The form that closes temporary accounts does all of its database work, apart from `Class1.maxNumber`, through `HesabdariSql.Select` and `HesabdariSql.Execute`. On load it lists the `kol` rows for the current fiscal period. When the user confirms, it inserts a type-67 header into `shheader` and reads back its pk with `max(pk)` on code and `fpCode`. For each selected kol it then sums `bedehkar` and `bestankar`, grouped by kol, moeen and the four tafsili levels, for dates up to the chosen date, leaving out the new header itself. `InsertLine` writes each closing row into `shbody`. None of that logic needs to change. Only the class it calls is at issue.

The problem is naming. The class is a thin wrapper that binds `@p0`, `@p1` and so on to a params list. It has nothing to do with accounting, yet its name ties it to the Hesabdari module. I want to rename it to `ParamSql` and point every call site at the new name. The same edit goes into the recycle-bin restore, the account-to-account transfer, the document renumbering and the document merge forms, and probably into other files too.

I could keep `HesabdariSql` as a forwarding alias, or subclass it under the new name, so fewer files change. That leaves two names for one thing and invites new code to keep using the old one. A straight rename is mechanical, the compiler finds any caller I miss, and the result is a single entry point. So I am replacing the references rather than layering a second name on top.

The calls only stay correct if the renamed class keeps exactly the same signatures and binding semantics. The header insert here uses `@p2` three times, for code, `hesabdariCode` and `mabna`, and passes it only once. The helper must keep binding by name, not by position of occurrence. `InsertLine` passes moeen and the tafsili values as plain objects taken straight from a DataRow, so they may be DBNull. The helper has to go on handling those exactly as before. `Select` must still return a DataTable, whose `Rows[0][0]` is converted with `Convert.ToInt64`. I should also check that the renamed class still uses `PublicVars.publicConString`, or whatever connection it used before, so no call silently changes database.

Beyond the visible forms, I need to search the whole project for leftover `HesabdariSql` references, including any in designer or helper classes. I also need to check that the new class lives in a namespace every caller can reach. The `Hesabdari.HesabhayeMovaqat` namespace in this file resolved the old name; it must resolve the new one the same way. The file defining the class is renamed along with it.

For verification, the build is the first gate: no remaining reference to the old name. After that, a run of closing temporary accounts against a test period should produce the same type-67 header and the same balancing lines, with the same radif order, as before the rename. That covers repeated-parameter binding and null tafsili values. A restore from the recycle bin and an account-to-account transfer are worth repeating as well, since they use the same patterns of inserting and then reading back `max(pk)`.